In the data model wizard's script (procedure) list, a row's Save button does not register that procedure as a program model, while the table and view rows do. Saving a procedure row should add it to the program's models, the same way tables and views are added.

Right now the procedure rows in DataWizard set their Save action to a separate route, /admin/studio/datamodel/wizard/Scirpt/, with ScirptName and Schema parameters. An old comment says that spelling must match the receiving side. The table and view rows post instead to the Save route with ProgramId, ModelName and ModelSchema. The procedure button goes to a different endpoint with different parameter names and no ProgramId, so it probably never reaches the code that adds a model. I will point it at the same Save route with the same parameters. One save path for all three kinds is better than keeping or fixing a separate Scirpt endpoint. I still need to check that the Save handler accepts procedures as well as tables.

The test posts to the script wizard page and reads the first row's ModelName label and the URL in its submit('page', ...) call. It then posts that URL and expects AddModelSuccessfully. Last, it checks that ProgramModels has a row with that ModelName and Deleted=0.